The photo browser's options save every setting to the registry, but nothing loads them back. After a restart the user loses the folders, filters, print layout, email and scanner quality, speech, alarm and search settings. They are back to the built-in defaults even though the values are still in the registry. The options should be restored from what was last saved when the program starts. A value that is missing or unreadable, for example on the very first run, should leave that setting at its default. A bad value should not stop the other settings from loading.

The options class has a single pass that writes every setting under RegKeyOrganizer. It puts a few under a per-version subkey and puts the list-valued settings (monitor folders, holidays, saved files, alarm sounds, phones and emails) in their own subkeys. Nothing reads any of this back, so the stored values are dead weight. I want a matching read pass that loads the same value names from the same subkeys and puts the results into the same fields.

The main design question is what to do when a value is absent or malformed. ModifyRegistry.Read returns null for a missing key or value, and it also returns null after any error it catches. Write stores ints and strings natively but stores everything else as ToString text. So bools come back as text, and so do floats, dates and anything else that is not an int. I'll write small typed helpers, ReadBool, ReadInt, ReadFloat, ReadDate and ReadString. Each one takes the field's current value and returns it unchanged when the value is null or fails TryParse. That way a first start keeps every default, and one corrupt value does not throw. One try/catch around the whole thing, logging through LoggingError like the write side does, covers anything else that goes wrong. Anything read before a failure stays applied, and everything after it keeps its current value.

Some settings need special handling. Enums such as SortedBy, PhotoSize, PrintSize, Email, Unit, ViewSize, ShowType and AlarmTimerMode go through ReadInt and a cast. That only works if the write pass stores them cast to int. An enum passed straight to Write would be saved as its name, which ReadInt would quietly ignore. I still need to check this for each enum. The paper size is rebuilt only when PrintPaperWidth exists, so an absent entry keeps the current PaperSize. The alarm start and end times go through TimeSpanConverter, and only when their value is present. The first-start flag and install date come from the version subkey, under the same names the writer uses; the install date is stored as "AlarmDate", which is an unclear name, but I'll match it.

For the list subkeys, value names are indices. I'll parse them to ints and sort them numerically so that "10" doesn't come before "2", then read each one. Gaps left by skipped nulls simply disappear. A non-integer value name would make int.Parse throw. The outer catch would then abandon the remaining settings, which I accept as the cost of a hand-edited key. A missing subkey gives an empty list, not the current value. I should check whether any of these fields start with non-empty defaults that this would wipe on a first run.

Floats and dates are parsed with the current culture, as ToString wrote them. That holds only as long as the culture doesn't change between runs. Beyond the options class, something has to call the new read at startup, before the options are used, and probably before anything writes them. I need to find where the options object is created.

A test should round-trip the settings: set non-default values, write, create fresh options, read, and compare every field, including enums, the paper size, the custom size, the time spans and list order past ten entries. It should also check that an empty registry key leaves all scalar defaults untouched, and that one garbage bool or int value does not stop the other settings from loading.